Opening the history log before any lines have been logged and pressing the down button drives the scroll position negative, and errors follow. Scrolling down an empty log should do nothing harmful, and leaving the log should return to the game board as usual.

In GM_HISTORY, DoDown increments nowLine and then, if it has reached his.Count, clamps it to his.Count - 1 and zeroes accel before calling UpdateHistory. The existing comment already admits the flaw: on an empty list the clamp sets nowLine to -1. UpdateHistory probably indexes his from nowLine, so a negative value is what produces the errors. The clamp is meant to keep the last entry visible, so with no entries the sensible floor is 0.

I'll wrap the clamp in Math.Max(0, his.Count - 1) and update the comment to match. I'd rather not add an early return for an empty list, because that would skip zeroing accel and skip UpdateHistory. Non-empty lists behave the same as before. The test should go to the board, open the log from the title button before anything is logged, press Btn_DOWN, assert that UnityEngine.Engine.Errors is empty, then press back and confirm the mode is GM_GAMEBOARD.